Compatibility issues in the catalog have no structured research steps and no structured public evidence. A query therefore cannot judge each suggested setting, capability or source audit against the backend and revision the user gives. The result must stay advisory and must never apply a fix.

Today a CompatibilityIssue reports CanApply as false, but it has no typed way to list the steps a user could look into. It also cannot name the reports or source links behind it. The catalog tests I'm working toward need this. Each query result must carry ActionAssessments whose Action has a SourceAuditId. Every assessment must report "research_only" and CanApply false. SourceRevisionMatchesAudit must be compared only when both a backend and a full revision are given, and otherwise left null.

I'm adding a CompatibilityAction record with a required Id, Label, Kind, Status and Explanation, plus optional SettingId, RequiredCapability and SourceAuditId. Its evidence URL and validation lists default to empty, so catalog entries can leave them out. I'm not giving it any apply or payload field, because that would break the rule that issues never apply. CompatibilityEvidence gets a nullable UpdatedUtc, since some sources carry no date. The SourceAuditId comment promises it names exactly one CompatibilityCatalog.SourceAudits entry. A test should check that every set ID resolves to a single audit, and the issue record and query assessment probably need updating to carry these types.